The parameter of SupprimerLesXPremiers is named meltaNiaSupprimer, which says nothing about what it holds, and the same opaque wording shows up in other classes and in a local counter in the calendar code. This makes the purge logic hard to read and review. The parameter and the related names should plainly say "number of entries to remove", with behaviour left unchanged.

In this class, SupprimerLesXPremiers nulls the first entries of _listeEtatsScore up to the smaller of Count and the argument. It then calls RemoveRange with Math.Min of the two. The argument is the number of leading entries to drop, but its name, meltaNiaSupprimer, does not convey that, and the comments that refer to it are just as unclear. I am renaming it nombreASupprimer in the signature, the param doc, the comment about exceeding Count, the loop bound and the RemoveRange call. Nothing else changes: the Math.Min clamp, the nulling before removal, and the fact that _listeEtatsScoreComplet is left untouched all stay as they are.

The sibling virtual methods, the one on _ListeDesEtats and the one on _listeDesEtatDeLaPersonne that trims actions by percentage, use the same name, so I am renaming those too for consistency. A local counter in the calendar service becomes _nbSupprimables. A caller that passes this argument by its parameter name would break, so that is worth a search. Since behaviour is unchanged, the existing tests should still pass. The ones worth keeping pin down that a count larger than Count empties the list and that a partial count removes exactly that many leading entries.